Restarting the left or right dynamic eccentricity from an LMDC entry is unreliable. If the device data takes a moment to save, the restart is sometimes treated as having no dismiss answer and stops, even though the save and the prompt then go ahead. The late answer can also fail because the outcome has already been set. When the device returns no timestamped record, the audit reason selection is sometimes still shown. The restart should wait for the real answer, stop cleanly when the save fails, and skip the audit reason selection whenever it is supposed to.

Today the LMDC path passes an async lambda to DiscardTestOrderOrGetResponse. The lambda saves the left or right data from the device, asks whether the audit reason can be dismissed, and completes canDismissAuditReason. Once the service call returns, the code checks whether that source is completed and, if it is not, sets None. That check assumes the callback has finished by then. The lambda awaits SaveLeftDataFromLMDC or SaveRightDataFromLMDC, so the service call can probably return while the save is still running. In that case the check sets None and stops the restart. When the callback later calls SetResult on the already-completed source, it probably throws. The code also relies on this same check to handle a failed save, because on failure the callback just returns.

The fix is to separate "the callback never ran" from "the callback is still running". I set a local flag as the first thing inside the callback, before any await. After the call, the code sets None only if the callback was not invoked and the source is still open. Since the post-call check no longer covers a failed save, the callback sets None itself when the save fails.

Ordering also matters. The source is not created with asynchronous continuations, so whatever awaits it probably continues inline inside SetResult. It may then read context.SkipAuditReasonSelection before that is assigned. I assign the skip flag first and complete the source last. I also change the await after the save to ConfigureAwait(true), so the dismiss prompt and the completion probably resume on the captured context rather than a pool thread. The shared restart helper gets the same invoked-flag treatment, so both paths behave alike.

Tests should use a fake service that invokes the callback with a save that completes asynchronously. They should check that the awaiter receives the prompt's answer rather than None and that nothing throws. They should also pin down four cases: a failed save yields None; a service that never invokes the callback yields None; the non-LMDC path is unchanged; and with no timestamped record, SkipAuditReasonSelection is already true when the answer is observed.